The long jump scene builds its scrolling run-up track with banners inline, in its own private background setup. The pole vault scene, which is being built out now, needs the same run-up, with three track pieces that move ahead as the athletes advance. Both scenes should get this track from one shared place instead of each keeping its own copy.

Right now LongJumpScene.Background creates a "Track" object with a BackgroundController and gives it the three banner sprites and both players' transforms. It then makes three "TrackPiece" children, each 4 units wide, placed at x = -4, 0 and 4. Each piece gets a track sprite, a BackgroundElementData with ElementWidth 4, and a "Banners" holder with one banner SpriteRenderer. After that it sets long-jump-only fields: meter1posX, pointsPerMeter and the best marks. The pole vault run-up needs the same pieces. Copying the loop would let the two scenes drift apart, so I'll move the common part into Parts, which already holds shared builders.

The helper takes BasePlayerController for both players. That lets PlayerControllerLongJump use it, and probably PlayerControllerPoleVault as well, but I still need to check that both derive from it. The helper returns the controller. Each scene then sets its own fields on it, and long jump keeps setting meter1posX and pointsPerMeter itself. A test should check that the track built through the helper has three pieces at the same positions and widths, banner holders, and the same player transforms as the inline version did.